Collectors (Outlook, OA, Feishu, booking services and others) have no single shape to hand their messages to the rest of the pipeline, so downstream code risks caring where a message came from. We want one canonical collected-message record that every collector fills in: identity, source, type, sender and recipient, subject, body, timestamps, attachments, tags, extracted entities, category, status and free-form metadata. We also want a matching shape for analysis output (category, confidence, tags, entities). The existing message type, status and category enums must keep their values and JSON behaviour.

Today this file in the Torveto.Models namespace holds only three enums. MessageType (Email through Feishu) and MessageCategory (Uncategorized, Todo, Schedule and so on, with Chinese comments about the clipboard and retrieval layer) carry JsonStringEnumConverter. MessageStatus (Collected, Uploaded, Failed) has no converter attribute. There is no record type tying these together, so each collector probably builds its own ad hoc representation, and everything downstream has to know which collector it is dealing with.

I want this file to hold the canonical model: a CollectedMessage class and an AnalysisResult class. The enums move unchanged into a file of their own in the same namespace, with identical members, numeric values, comments and attributes, so nothing that references them breaks and their JSON form stays the same. I could leave the enums here beside the new classes, but giving them their own file keeps this one about the record itself. On CollectedMessage I put an explicit JsonPropertyName on each property, matching its C# name. That way the serialized field names stay fixed even if a caller configures a camelCase or other naming policy. AnalysisResult is a plain DTO with Category, Confidence, Tags and Entities, mirroring the analysis-related fields on the message.

The defaults matter for edge cases. Id defaults to a fresh Guid in "N" format, and CollectedAt defaults to DateTimeOffset.UtcNow. Category and Status default to their zero members, Uncategorized and Collected, which is the right starting point for a newly collected message. OccurredAt has no default, so a collector that forgets to set it produces the default DateTimeOffset, and collectors need to set it explicitly. Source and SourceId default to empty strings, and together they are the natural key for deduplicating across collectors. From and To are nullable because some sources (meeting records, for example) may not have them. The collections are initialized so callers never see null lists or dictionaries.

Collectors and downstream consumers elsewhere still need a look so they emit and consume this type. Any existing duplicate message class should probably be folded into it. A test should round-trip a CollectedMessage through System.Text.Json and pin three things: the exact property names, Type and Category written as strings, and the defaults (a 32-character Id, Uncategorized, Collected, empty collections).